The web page callbacks in the SymeLio bridge class no longer match the main activity and the drama config they call into, so the project does not build. The bridge still uses old member names, an old two-argument video source call, a leftover `Helper` import, and a spinner whose items it treats as `MyTVLog` objects. The page must again be able to jump to the video position, switch video source, change channel, return to the home menu and pick IPTV, web TV or YouTube channels. Each of these should act once per request.

The bridge forwards JavaScript calls to `main` on the UI thread. Several of these calls no longer line up with the activity or with `DramaConfig`. It calls `main.GotoVideoLocation()` directly, but that method now lives on `main.hwc`. It calls `main.ChangeVideoSource(source, link)`, but the activity's version takes only the source. It focuses `main.webview`, but the field is `webView`. It reads `DramaConfig.webtv` and `DramaConfig.youtube`, but the classes are `WebTV` and `Youtube`. It imports a `Helper` namespace that the code here no longer needs; whether anything else still uses it needs a look. The fix is mostly aligning names, so I plan to rename call sites and give the activity the few members the bridge still expects, such as `btnVideoSource`.

The channel handling needs more thought. The code casts `spnChannel.SelectedItem` to `MyTVLog` and compares `ChannelType`. It then looks up a position in an `ArrayAdapter<MyTVLog>` using a throwaway `MyTVLog` built only to carry the channel. The spinner is probably filled with plain strings now, so I will compare `SelectedItem.ToString()` with the channel and call `GetPosition(channel)` on the non-generic `ArrayAdapter`. That lookup only works if the adapter's items are those strings. Before relying on it, I should check how the spinner is populated. The original check also ran as a separate `if` right after an earlier branch that already calls `main.ChangeChannel(channel)`. When both matched, the channel could change twice. Turning it into `else if` makes the three outcomes exclusive: change directly, change because it is already selected, or find it in the adapter. A missing channel still gives -1 and is skipped by the existing guard.

For the home menu, `DramaConfig.homePage.channelType` is "Home", which is the label `ChangeChannel` uses. `NavMenu` expects the lower-case form, so I will lower-case it at the call rather than change the shared constant. The IPTV branch compares against `DramaConfig.iptv.channelType`, so that class needs a `channelType` field. I will give it the value "iptv".

I will leave the YouTube check on `source.ToLower().IndexOf("youtube")` and the button visibility logic alone. They only need the `webView` rename. Dropping `link` from the `ChangeVideoSource` call means the link is no longer passed on from this point. I should confirm the activity still gets it some other way if it needs it.

A test should cover the channel path in two cases. In the first, the selected spinner item already equals the channel, and `ChangeChannel` should run exactly once. In the second, the channel is only present in the adapter, and the selection should move to its position. An unknown channel should do nothing. The home callback should reach `NavMenu` with "home". Channel-type selection should route "iptv" and the web TV type to the IPTV branch and the YouTube type to its own branch.